When the image size mode is set to a fixed image size, edge lines and scale lines always render one pixel wide. The configured pixel width is ignored. Lines should match the requested pixel width in this mode, just as they already do when a resolution is set.

In VisualiseEdges, both line-width computations switch on imageSizeType. For SetImageResolution, the world-space width is edgeLinePixelWidth (or scaleLinePixelWidth) divided by imagePixelsPerUnit, so the pixel setting is respected. For SetImageSize, the code computes renderCamera.orthographicSize * 2 / imageSize.y. That value is the world height of a single pixel, and it is never multiplied by the pixel width field. The result is that this mode always produces one-pixel lines, whatever the user configures.

The fix is to multiply the per-pixel world size by the pixel-width field in both places. That makes the two modes consistent. I'm not adding a separate per-mode width setting, because the existing fields already express the intent. The same mistake appears twice, once in the edge drawing and once in the scale drawing, so both need the fix. A test should set imageSize and a pixel width of, say, 3, then check that the resulting width equals three times the orthographic pixel height.